When a client code in the import log contains an apostrophe, the tax import builds an invalid filter or select expression for that client. Then the client's old rows are not copied and its existing status is not found. Client codes with quotes should import exactly like any other code. This applies to every table, so no client is silently dropped or mishandled.

In this importer the per-client lookups are built by plain string concatenation. oleDv_retuann.RowFilter is set to "CodeNo='" plus sCodeForImport plus "'". The Select calls on TaxStatic.sqlTbl_retubl and TaxStatic.sqlTbl_PM are built the same way from sCodeForSave. A code such as O'Brien ends the literal early, and the DataView or DataTable expression parser throws. The comment next to the RowFilter even says the old code goes in "exactly as read from the import log". In sibling importers this kind of failure is caught per client and the client is skipped, and the same probably happens here. The fix I want is to double each apostrophe before it goes inside the single-quoted literal, which is the escape the DataColumn expression syntax uses. I could add a shared helper, but an inline Replace("'", "''") at each site keeps the change small and matches the other importers I'm fixing the same way. I'll also reword the misleading comment.

The same pattern appears in the other TaxImport classes (retubl, retuoth, PR, SZ, BP10/Ded, Notes). They all need the same treatment, or the bug just moves elsewhere. The status lookup on sqlTbl_PM matters too, because when no row is found cstatus silently stays at its default of 1. A test should import a client whose old and new codes both contain an apostrophe. It should confirm that the old rows are found, the matching sqlTbl_retubl rows are updated and the CStatus is read. It should also confirm that codes without quotes behave as before.